The screen-scaling and texture-drawing code in GameMain is cluttered with casts and temporary copies that do nothing: values already of the right type are cast again, and DrawImage copies its x and y into locals used only once. This makes the drawing path harder to read and review, and hides the casts that do matter. I want this noise gone from the screen scale calculation, DrawImage and the colour-channel extraction, with what appears on screen staying exactly the same: same scale factors, same draw rectangles, same mirroring and same tint colours.

Today screenScaleW casts both screenVW and screenWidth to float before dividing. One float operand already forces floating-point division, so dropping the cast on screenVW keeps the result the same while the cast on screenWidth still does its job. In DrawImage, x1 and y1 are plain float copies of x and y that feed only groupRect; passing x and y straight to the Rect constructor gives the same implicit int-to-float conversion. widthT and heightT are already declared float, so the (float) casts around them in groupRect and in the mirrored rectUV, including the one around the negated width, do nothing and can go. The mirrored rectangle must keep its negative width and its start at edgeOffset plus the enlarged width; only the casts disappear.

In the alpha block, alphaR, alphaG and alphaB are pulled out with shifts and masks wrapped in (int). Removing those casts only compiles if alphaRGB is already an int, so I still need to confirm its declared type; if it were unsigned the result would no longer convert to int implicitly and the build would fail, which would show up right away. I am leaving the cast on alpha1 as it is, because the top byte is where the type of the shift matters most, and I do not want to change its meaning in a cleanup.

I am not touching screenScaleH = screenVH / screenHeight, since its operand types decide whether that is integer division and this pass is not meant to change behaviour. A check should pin down that, for some screen sizes, screenScaleW is unchanged, that DrawImage produces the same group and UV rectangles both mirrored and not, and that a few alphaRGB values give the same R, G and B channels as now.